The flight plan analysis step writes a log entry, "Creating JSON flight plan from ImageLog", tagged with LogEntry.EntryType.Normal. That value no longer matches how the logging API names its entry types, so the code needs to use the current type for this ordinary informational message to keep building and logging as intended.

In AnalyzeFlightPlan, when the project's FlightPlanFolder exists, the code combines it with the JSON file name. It then adds an informational entry to ProjectLog and asks the creator to build the flight plan from the image log. The entry type passed in is EntryType.Normal. Around the project, several references are being moved to current names, including camera positions and event IDs. The log entry type looks like another such mismatch. The intended meaning is a plain, non-special informational entry, and Generic probably matches that in the current enum, though I should check the enum to confirm it.

The fix is to change only the entry type argument. The source tag, the message text, the empty third argument, the folder check and the CreateFlightPlanFromImageLog call all stay as they are. I should search for any other uses of EntryType.Normal that need the same change. A test should check that the log entry is written with the expected type and message when the folder exists.